The login status text shown in the client no longer matches what the sign-in service reports. The presenter still checks for older status names (success, unknown, extra sign-in not allowed, maintenance mode, invalid email, and others) that the security-token status values no longer use, so the code is out of step with the service. Users should see the right message for each real outcome: signed in, not signed in, account locked, email syntax invalid, and the maintenance message when the database cannot be reached or its login is disabled. Both formatting entry points need to give the same answer.

There are two `FormatLoginResponse` overloads. One takes a raw `CreateSecurityTokenOperationStatusEnum` plus an exception and walks a chain of if statements. The other takes a `CreateSecurityTokenResult`, switches on `OperationStatusFromInt`, and starts from an untranslated "Unknown status" fallback. Both map statuses to `PresenterCommonStrings` entries: signed in, maintenance, locked, invalid user name, invalid domain, automatic login failed, email invalid. The "unknown" status branches further on the exception. No exception means "not signed in", a `ServiceConnectionException` gives a network message, and any other exception shows its own Message.

The problem is that both methods are written against status names that no longer describe what the service returns. Success is now `TokenOk`. The "nothing attempted" state is `TokenInvalid`. A lock is `AccountIsLocked`. A bad email is `ExternalLoginEmailIncorrectSyntax`. There is no single maintenance-mode value any more: the server reports either `SqlServerNotAccessible` or `SqlServerLoginDisabled`. The old `Deactivated` and `NotUploaded` members, which the switch listed only to fall through to the fallback, are gone as well.

I want to keep the mapping exactly as it is and only retarget it. Both SQL Server statuses should show the existing maintenance text. I could add separate strings so the user learns whether the database is down or its login is disabled. But from the user's side the outcome is the same, the service is temporarily unusable, and new strings would mean new resource entries and translations for little gain. In the switch the two cases can share one body. In the if-chain they become a single condition joined with `||`.

The empty `Deactivated`/`NotUploaded` case has to go, because those members no longer exist. Those statuses only ever reached the "Unknown status" fallback, so nothing changes for them: any unlisted status still reaches it. The comment above the fallback should say that in general terms instead of naming members that are gone. The comment above the `TokenInvalid` branch in the first overload needs the new name too, so it keeps explaining the "not signed in" versus exception behaviour accurately. The null-result behaviour stays as it is, and a null `createSecurityTokenResult` still throws `NullReferenceException`.

Other code probably still refers to the old enum names: whatever builds these statuses, view models that compare against `Success` or `Unknown`, and existing tests. Those all need a look, because a missed reference will either fail to compile or quietly compare against the wrong value if an integer mapping is involved. I should also check that `OperationStatusFromInt` converts the service's integers to the new members correctly. Otherwise the switch will send real outcomes to "Unknown status".

Tests should cover both overloads for each handled status. `TokenOk` gives signed in. `AccountIsLocked` gives locked. `ExternalLoginEmailIncorrectSyntax` gives email invalid. Both `SqlServerNotAccessible` and `SqlServerLoginDisabled` give maintenance. `TokenInvalid` should be tested three ways: with no exception, with a `ServiceConnectionException`, and with some other exception, where the message should be the exception's own Message. For the result overload, an unlisted status should still give "Unknown status". The two overloads should agree wherever they share a status.